The Walker monster class still uses verbose, redundant qualifiers in several places. It writes `base.` in front of inherited members such as `StartCoroutine`, `SwitchToBehaviourServerRpc`, `SetMovingTowardsTargetPlayer` and `transform`, even though the class does not hide any of them. It also passes an explicit `<GameObject>` type argument to `Object.Instantiate`, which the compiler can already infer. These forms make the file noisier and harder to read next to the rest of the class, which calls the same members plainly. I want these spots tidied to the plain forms with no change in behaviour.

In several places the Walker code calls inherited members through `base.`: `base.StartCoroutine(this.setSwitchingHauntingPlayer())` in the two retargeting branches, `base.SwitchToBehaviourServerRpc(1)`, `base.SetMovingTowardsTargetPlayer(player)` in the chase setup, and `base.transform.position` in the mesh fade distance, the line-of-sight check and both footstep sound calls. Nearby code in the same methods calls the same kinds of members without any qualifier. For example, `StopCoroutine(this.switchHauntedPlayerCoroutine)` and `SwitchToBehaviourState(state)` sit right beside these calls. The file therefore mixes two styles for the same thing.

The `base.` qualifier only changes meaning when the derived class overrides or hides the member. The calls the class already makes without a qualifier suggest that these inherited methods and the `transform` property are not redefined here, but I still need to confirm that the Walker class declares no `StartCoroutine`, `SwitchToBehaviourServerRpc`, `SetMovingTowardsTargetPlayer` or `transform` of its own. If it did, dropping `base.` would silently route the call to the derived version. The same holds for any intermediate class between this one and `EnemyAI`, so I need a quick look at the declaration.

For `Instantiate`, `decal` is already typed as `GameObject`, so the generic overload infers `T` without help. Removing the explicit `<GameObject>` picks the same overload and still returns a `GameObject`, so `decalInstance` keeps its declared type. I leave the `UnityEngine.Object` and `UnityEngine.Quaternion` qualifiers alone. They are not what this cleanup is about, and `Object` could clash with `System.Object` depending on the usings.

I also leave the `this.` prefixes in place, even though they are just as redundant. Removing them would touch far more lines and widen the change beyond `base.` and the type argument. It is better to keep this change small and reviewable than to restyle the whole file. I'm also not touching the comments, including the one about the 30-second timer that clears `switchedHauntingPlayer`, because the logic they describe is unchanged.

The edge cases are the ones above: any `new`-hidden member, or an override that should have been bypassed. For coroutines, `StartCoroutine` is a `MonoBehaviour` method, and calling it unqualified still runs on this component. `transform` also resolves to the same component property. Nothing else in the project should need to change, because no signatures move. The generated network RPC code probably does not depend on how `SwitchToBehaviourServerRpc` is called.

A test for this should pin down that behaviour is the same. Retargeting should still start exactly one `setSwitchingHauntingPlayer` countdown, stopping any previous one, and should switch to state 1 only outside states 2 and 3 and outside a special animation. Chasing should still set the target player with both movement flags on. Footsteps should still play at the creature's position with the 7 and 32 ranges. The sink decal should still spawn at the player's position, rotated 90 degrees on X. In practice, a clean compile plus a play session confirming the haunting, chase and sinking flows is the meaningful check.